The test that simulates an unreachable portal hard-codes the full login address in two places, first to break it and then to restore it. If the session's configured login URL is ever different (another path or query), the test silently swaps in an address that doesn't match, and the final assertion may fail or prove nothing. The test should break and restore whatever URL the session already uses. The repeated installutil uninstall command in the uninstall test should also be written once.

Right now the portal-outage test sets "LoginUrl" to a literal address with port 1 to make it unreachable, waits 65 seconds, checks that the session is still running and that the log mentions WebException, and then sets "LoginUrl" to another literal address. That restore step assumes the session's original value is exactly that literal. If the fixture configures a different path or query, the restore quietly changes the setting, and the later tray check for "1,334.56 MB" would be testing a URL the session never had. I'll read the current value with session.Setting("LoginUrl"), keep it, and derive the broken address by replacing "portal.example/" with "portal.example:1/". Then I restore the saved value exactly. One edge case: if the configured URL already has a port, or has no "portal.example/" in it, Replace does nothing, the URL stays reachable, and the WebException assertion fails. That failure is loud, which I prefer to a silent mismatch. I still need to check that Setting exists on the session helper and returns the stored string.

In the uninstall test the same installutil command string is passed to Run twice: once for the real uninstall, and once more after the registry value and log are already gone, to confirm a second uninstall still succeeds. A local const keeps the two calls identical, which is the point of that second assertion. Nothing outside these two tests needs to change.